When a shipped website such as Easy Organizer Suite has never been stored in the user's database and the user deletes it from My Websites with the info panel's Delete button, confirming Yes, the first delete does not stick. The website is written to the user's database but not as deleted. It should be stored as deleted on that first delete, so it stays gone.

The user DAO's insert path runs the WEBSITE_INSERT stored procedure through ExecuteSproc and sets exists from the result. According to that procedure's behaviour, it always writes the website as not deleted. A shipped website that has never been in the user's database therefore goes through insert when it is first deleted, and WEBSITEISDELETED is dropped. Only a second delete, which would find the row and update it, stores the flag. I could change the stored procedure to take the flag, but it probably has other callers and a schema to keep in step. Instead, after a successful insert, if the system row's WEBSITEISDELETED converts to true through ConvertStringToBoolean, I call Update with the same table, row and change code and take its result as exists. An insert that fails, or a row that is not deleted, behaves as before.

The test needs website 701 to be missing from the user database. Other tests use that database, so I delete the row both before the run and again after reading the flag, before the assertions. In the run, I expand My Websites, pick Easy Organizer Suite, queue a Yes on the confirmation message and call buttonDelete_Click. I then read WEBSITEISDELETED through Websites().Find(701) and assert that it is true and that no dialog is left pending.